While the Stats screen is open, no pop-up can show: anything queued there, such as the cups awarded for signing in to Facebook from that screen, is dropped at once. Pending pop-ups should be cleared only on arriving at Stats, so later awards still appear.

Today Update checks whether GlobalData.ui.getState() is UI.STATE.STATS and, if so, clears queuePopup and calls Reset() on every frame. The comment says the intent is to drop pending pop-ups when entering the stats screen. But because the check runs every frame, any pop-up queued while the player stays on Stats, like the sign-in award, is wiped before it can appear. The fix is to act on the transition rather than the state. I keep a field, onStats, remember its previous value each frame, and clear only when onStats is true and the previous value was false.

I prefer this to hooking the state change elsewhere, because the check stays local to this controller. Since onStats starts false, being on Stats in the first frame still counts as an entry. Leaving and coming back clears again. A test should sign in from Stats and expect the award pop-up's cups label to read "15".